Asset categories go by different names for the same thing across the manager. The texture category in particular is referred to in several inconsistent ways. The toolbar's texture-only controls (the texture filter button and its checked state, texture settings, mass image conversion, and the send-textures-to-selection/material-editor items) need to follow one agreed-upon textures category, so they appear exactly when the user is browsing textures. Unified category names also keep each category's visibility logic consistent across panels, commands and menus.

In the category-changed handler of this menu strip, every texture-related check is made against `AssetCategory.Texmaps`. That covers the visibility of `explorerTexturesFilter`, which is set twice: once unconditionally and again inside the `FilterModelsMenuStrip.Visible` block. It also covers the filter's `Checked` state, read through `info.AssetFilter.HasFlag(...)`, and the visibility of `textures_settings`, `MassConvertImagesItem` and the three `textures_to_selection` / `textures_as_*_to_medit` items. Elsewhere the same category is spelled `Texture` or `Maps`, and models and materials also carry alternate names (`Objects`, `MaterialLibrary`). The enum is being consolidated, so the textures category becomes `AssetCategory.Textures`, and this file has to move to it.

I could keep old names as enum aliases with the same underlying value, but that would leave the inconsistency that caused the confusion in place. Renaming every use is cleaner. Some command files also need `Configuration.AssetCategory` fully qualified as `Prinotix.Configuration.AssetCategory`, probably because `Configuration` otherwise resolves to the manager's own `Configuration` type. In this file, `AssetCategory` is used unqualified, and I'll leave the rest of the handler, including the duplicated visibility assignment, as it is.

One thing needs checking. `HasFlag(AssetCategory.Textures)` only means something if the new member carries the bit the asset filter stores. If category names are persisted as strings anywhere (recent filters, panel visibility per type), old values may need mapping, and that still needs a look. A test should switch categories and assert two things. The texture controls should be visible only for textures and the extension filter only for models. With the filter strip shown, the texture filter's checked state should follow the category's flags.